When the camera follows the player, the midpoint between the player and another target, or the midpoint between the player and the boss in a boss arena, its target position loses the depth of the objects it tracks. It should keep their full position.

Each branch that sets targetPosition first casts the result to Vector2. That covers the smart-camera midpoint with PC.playerTarget, the boss-arena midpoint with bossTransform, and plain target.position. The cast throws away z. If targetPosition holds a Vector3, the implicit conversion back fills z with zero, so any depth on the tracked transforms is lost before the camera moves toward it. I need to check the declaration of targetPosition and the code that moves the camera with it. If it is a Vector2, these casts are redundant, since Vector3 converts to Vector2 implicitly.

I will drop the casts in all three branches and keep the averaging as it is, rather than rebuild a Vector3 from x and y with a fixed z. That way the value follows the transforms directly. The branch that snaps transform.position to bossTransform.position minus Vector3.up is not affected. A test should put the player and the boss at a non-zero z and check that the computed target keeps the average z as well as x and y.